The noise-movement behaviour does not compile: it marks its Unity Start and Update handlers as overrides, but its base class has nothing to override. Other behaviours have the same error. The noise itself also ignores depth: two objects that differ only in z wobble in exactly the same way. The scripts should build, and the offset should depend on all three coordinates.

NoiseMovement derives directly from MonoBehaviour and declares Start and Update as `public override`. MonoBehaviour has no virtual Start or Update, so the compiler rejects both. Parachoques has the same fault on Start, OnTriggerEnter and OnTriggerExit. I could make them plain private message methods, which is how the Cutscene Start is being written. But subclasses of these behaviours probably override the handlers, and that is also why Road and Railway are getting empty virtual Start and Update. So I am making them `public virtual`, which keeps later overrides legal. I still need to check any classes derived from NoiseMovement and confirm that their `override` now resolves.

The second problem is in the offset sampling inside Update. Each call to noise.Noise takes position.x, position.y, and then position.y again as the third argument, so z never feeds into the noise. I will pass position.z as the third argument for all three axes. The time factors and noiseAmplitude stay as they are. One consequence is that objects with the same x and y but different z will stop moving in lockstep, so their visible motion changes. A test should confirm that the build compiles. It should also check that two objects differing only in z get different offsetNoise values at the same Time.time.